After a scene reload, for example through ResetScene, rewarded video ads stop working. The new scene's ad object never hooks into the ad events and never asks for an ad, so watching a rewarded video in the reloaded scene gives no coins, health or time. Players should get their reward after any number of reloads.

Start in RewardedVideo_Admob takes the shared RewardBasedVideoAd.Instance. Only while the static rewardBasedEventHandlersSet is false does it subscribe the handlers, set it to true and then call loadRewardVideoAd. Nothing ever resets that flag. When the scene reloads, the new instance skips both steps. The singleton's events still point at the destroyed instance, whose infoText and scene objects are gone, so the reward never reaches the new scene. I want to keep the guard, because it stops duplicate subscriptions on the singleton. What is missing is the teardown. In OnDestroy I unsubscribe each handler that Start adds and clear the flag. The next Start then subscribes afresh and requests a new ad. The comment above the guard needs rewording to match.

This assumes only one instance exists per scene. The harness has to imitate a real reload: call OnDestroy on the old object, then create new objects and run Awake and Start. The test should show that a reward, then ResetScene, then the same reward id gives coins=100 again in the new scene. The existing reward-id cases should still pass.